Waiting for a page or frame to finish loading sometimes times out, or runs out the full wait, even though the page has already loaded. This happens when the load completes between the previous wait and the start of the next one. Every completed load should be counted, so automated site actions do not stall or fail spuriously.

Today WaitLoaded clears m_lstLoadedUrl under the lock on entry. It then polls up to nSeconds, calling Application.DoEvents and sleeping 50 ms before it checks whether the current URL of Fx_Browser or of the given HtmlWindow is in the list. A completion event recorded before the call is therefore discarded. If a navigation finished quickly, for example while the caller was busy between waits, the match never comes and the method returns -1 once the timeout runs out. The root cause is that the list is reset at the wrong moment.

My fix moves the clear to the end. The method polls until it finds a match or the time runs out. It records 0 or -1 in nResult, clears the list, and then returns nResult. URLs that load after one wait stay in the list for the next one. I also check before sleeping, so an already-loaded page returns after a single 50 ms sleep. One edge case is that a stale entry for the same URL, loaded after an unrelated earlier wait finished, could now satisfy a later wait too early. Clearing on exit from every wait limits that risk. A test should fire the load-completed handler before WaitLoaded is called and assert that it returns 0 without waiting out the timeout.